The COM interop interfaces in the OESTORE namespace declare their type-library and interface kinds with bare numbers, such as TypeLibType 4352 and 4096 and InterfaceType 2. Readers have to decode these numbers, and the doc comments repeat the decoding by hand, which can drift from the truth. The same pattern appears in the OEAPI interop interfaces. These attributes should spell out the flags and interface kind by name so the declarations explain themselves. The marshalling behaviour, the vtable order and the DispIds must not change, because early-bound callers depend on the exact layout.

IOEFolderManager and IOEMessage carry TypeLibTypeAttribute((short)4352). IOEFolderManagerEvents carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). The summary comments then explain what the numbers mean: 4352 is FDispatchable together with FOleAutomation, 4096 is FDispatchable, and InterfaceType 2 makes the interface IDispatch-only. The runtime needs none of this prose. It exists only because the attribute arguments cannot be read. The comments also carry the real warnings: vtable order must be kept on the dual interfaces, and DispIds 1 to 6 must match on the event interface.

I will pass the named enum values instead. For the dual interfaces that is TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FOleAutomation. For the events interface it is TypeLibTypeFlags.FDispatchable with ComInterfaceType.InterfaceIsIDispatch. 0x1000 | 0x100 is 4352, 0x1000 is 4096, and InterfaceIsIDispatch is 2, so the values stay the same. Both attributes have enum overloads of their constructors. The stored Value should therefore be identical, and the runtime should see no difference, though the attribute blob now records a different constructor. I prefer this to adding local named constants, because the framework enums are the standard names and are obvious to anyone reading interop code. Once the attributes read clearly, I can remove the decoding sentences from the comments. I keep the layout warnings: vtable order for the dual interfaces, and DispId matching for the dispinterface.

The same cleanup applies in the OEAPI interfaces: IOEMenuItem, IOEMenuItemEvents, IOEMsgWnd, IOEMsgWndEvents, IOEToolbar and the events interfaces after them. One comment there wrongly calls 0x1000 the Dual flag, which is a good reason to replace the numbers with names. Any other interface in this file that still uses a numeric TypeLibType or InterfaceType probably needs the same treatment, and I still need to look for those. I must not add, remove or reorder any members, DispIds or GUIDs, since that would move calls onto the wrong native slot.

A test should use reflection on each interface. It should check that TypeLibTypeAttribute.Value equals the named flag combination (numerically 4352 or 4096), and that the events interfaces report InterfaceIsIDispatch. It should also check that the dual interfaces have no InterfaceTypeAttribute and keep their method order and DispIds, with ActivateGlobalNotification still first on IOEFolderManager.